The Unity client scripts are hard to read because of vague or misleading local names and leftover noise. Examples are `obj`, `text`, `_renderer`, `oldObject`, `pairs` and `simulk`, along with redundant casts after `Instantiate` and an unused variable. Names should say what each value holds, and the clutter should go, while game behaviour stays exactly the same. This makes the board, tile and box code easier to review and maintain.

In the movable box, `PushMovableObject` takes a parameter named `obj`, and the abstract declaration in `AMovableObject` uses the same vague name. I rename it to `movableObject` in both places so the override matches the declaration. In the texture-switching method, `text` holds a `Texture`, which reads like a string, so it becomes `texture`. `_renderer` is a local but looks like a field, so it becomes `meshRenderer`. The `(Material)` cast around `Instantiate(sharedMaterial)` does nothing, because the generic overload already returns a `Material`, so I drop it.

The other files get the same kind of cleanup. In `UnityBoard`, `oldObject` is really the board's current object, and `pairs` holds a star count per location. In `Tile`, `simulk` and `obj` get clearer names. The `as GameObject` casts after `Instantiate` go. In `SceneController`, the `success` result of `PlayFullScreenMovie` is never read, so the assignment goes. In `UserProfileController`, the `a` copy of the foreach variable is unneeded, since modern C# gives each iteration its own variable for lambda capture. That is probably true for the compiler in use, but it needs checking.

Nothing about control flow should change. The `.First()` throw, the once-only material copy and the cascade delay all stay the same. Existing behaviour tests, if any, should pass unchanged. A compile check is the main guard, especially that every override still matches its abstract signature.